The reward-list code reads the rescue ("big traitor") and captive ("small traitor") counts from the loot array using bare indices 17 and 16 held in local variables. The lookups should use the shared named loot-slot identifiers instead. That way a layout change or a typo cannot silently show the wrong reward.

In RewardGotList, the big-traitor branch sets a local to 17, reads IDs_mine at that slot into preVal, and if it is positive builds a rescue animation through ToBuild_recuse. The small-traitor branch does the same with 16 and ToBuild_captive. These numbers duplicate knowledge that probably already lives in gloot as loot_rescue and loot_captive. I want to index through those names directly and drop the locals. Before relying on them I need to confirm that loot_rescue is 17 and loot_captive is 16, or behaviour changes. The same cleanup is happening elsewhere, where event ids 107–109 are becoming named M3CC_ACTId constants.

I am keeping the surrounding length guards, IDs_mine.Length > 17 and > 16, as they are. They still hard-code the bounds and should ideally be derived from the same constants, but here I am only touching the lookups. A test should feed arrays with values at each slot, plus arrays too short for each guard, and check that the correct builder is chosen with the right preVal.